The CechaKategoria and CechaRodzaj enums each carry a second set of member names that share values with the real members: PN, ESPRIT, AKCESORIA and PRZEMYSLOWE, plus OSPRZET_INSTALACYJNY, SYGNALIZATORY, KOLUMNY_SYGNALIZACYJNE, SYGNALIZATORY_INNE and WIEZE_SYGNALIZACYJNE. Having two names for one value is confusing, and reading the enum no longer tells you which name is authoritative. Please drop the duplicate names so each value has a single name. The price-list offer export to Excel (templates A and B) must put exactly the same entries on the same sheets, under the same group headers, as it does today.

The export code in this file picks entries by category and by kind. For template A it runs only if at least one entry is PN, ESPRIT or AKCESORIA. It then fills ws1, ws_arrow and ws_automatyka, one category each, through UzupelnijStrone. For template B it checks for PRZEMYSLOWE, fills worksheet 2 through UzupelnijStroneB, and starts writing at row 14. Inside the page fillers, each group gets a header row only when it has at least one item, and then its product rows. The groups are matched against OSPRZET_INSTALACYJNY and SYGNALIZATORY on one template, and against KOLUMNY_SYGNALIZACYJNE, SYGNALIZATORY_INNE and WIEZE_SYGNALIZACYJNE on the other.

All of these names are aliases in the enums. PN equals SAP, ESPRIT equals SSWiN, AKCESORIA equals ST and PRZEMYSLOWE equals AUT. On the kind side, OSPRZET_INSTALACYJNY equals Instalacja, SYGNALIZATORY equals Sygnalizator, KOLUMNY_SYGNALIZACYJNE equals Kolumny, SYGNALIZATORY_INNE equals SygnalizatoryAut and WIEZE_SYGNALIZACYJNE equals WieżeSygnalizacyjne. The enum comments say the callers use these other names. Once the aliases leave the enums, this file stops compiling, so every comparison here has to move to the canonical member with the same value.

I considered keeping the aliases and marking them obsolete, but that keeps the ambiguity the task asks to remove. I also considered renaming the canonical members to match the aliases, but that would ripple into everything else that already uses SAP, AUT, Kolumny and the others. The simplest route is a mechanical one-to-one swap at each call site. The numeric values compared are identical before and after, so the gating checks and sheet routing behave exactly as now. So do the header-only-when-non-empty rule, the group order and the starting row. I won't touch the header texts such as "Osprzęt instalacyjny" and "Wieże sygnalizacyjne", since they are what the user sees. The explanatory comments above these checks still mention the old category names; they don't affect behaviour.

One edge case is any place that turns these enums into text or parses text back. With duplicate values, ToString could return either name. Dropping the aliases probably makes it consistently the canonical one. However, anything that stored or parsed "PN" or "PRZEMYSLOWE" as a string would break, so I still need to search for Enum.Parse and for persisted enum names. A switch over these enums that listed both an alias and its canonical member would not compile anyway, so the compiler will flag those.

Beyond this file, the other callers of the removed names need the same substitution. The enum declarations lose the alias members. The build will show where. The same pass is also replacing names in other enums in other files, such as StatusZlecenia and TypDokumentuGT. I'll keep this file limited to CechaKategoria and CechaRodzaj.

A test should pin down the export behaviour. With only entries outside SAP, SSWiN and ST, template A does nothing, not even the save dialog. With a mix, SAP goes to ws1, SSWiN to ws_arrow and ST to ws_automatyka. Template B runs only when there is an AUT entry, and it writes those entries to sheet 2 from row 14. Within a page, a group with no items gets no header, and the groups keep their fixed order. A small check that each enum value now has exactly one name would also guard against the aliases coming back.